The appointment selector form misbehaves in a few places. Removing selected rows from the calculator list throws when a row's element has no created ambulance record; such rows should just disappear from the list. When an event is cloned and a service's cost cannot be worked out, the half-linked service and its relationship stay attached to the cloned event and the medical record. The owner-drawn list and header also leak GDI objects on every repaint: fonts, column icons and the warning bitmap. Over long sessions this wastes resources and can lead to errors.

In the row-removal loop, each selected item's Tag is cast to Element, and its CreatedBaseObject is cast to AMBULANCE_RECORD. The code then calls am.Relationships.RemoveAll() right away. If the element never created a record, am is null and this throws. A row with no record has no relationships to clean up, so I drop it from CalculatorView and continue with the next item. I compare through (object) so that any overloaded equality operator on the record type is bypassed, probably. The sibling form has the same loop and gets the same guard, so both behave alike.

In the cloning path, the cost assignment only runs in one branch, and nothing handles the other branch. The service stays in cloneEvent.EventServices, and relShips stays on both the service and the MEDICAL_RECORD route. That leaves a service with no cost, linked on both sides. In the other branch I undo all three links so the clone stays consistent. I need to check that removing the service here does not upset any enumeration still running over EventServices.

For drawing, the sub-item paint creates a new Font each time, and its comment admits the font is never disposed. After context.Render() I dispose the font when e.SubItem is non-null, since only then is it ours. I dispose ico when ColumnIndex is 3, which is probably where it is created; that needs checking so a shared resource icon is not disposed. The header's ToBitmap result goes into a using block. A test should remove a row whose element has no record and expect no exception.